The Imperial Guard pack's visual-settings preparation service still derives from the old AM base infantry service. It should follow the shared Engine and SM base setup so the pack loads and prepares visual settings the same way as the other generator packs, and its pack tests can run.

Right now the Imperial Guard VisualSettingsPrepareService inherits from InfrantryVisualSettingsPrepareService. It imports its service base from ChapterGenerator.AM.Base.Client.Service and its visual settings from ChapterGenerator.AM.Base.Client.VisualSettings. It overrides RareVisible to return false. The new Imperial Guard tests resolve services through the Engine, for example ChapterGenerator.Engine.Client.Service. So the pack should probably rest on the Engine-level VisualSettingsPrepareServiceEngine rather than keep its own AM-only intermediate class. I'm rebasing it onto VisualSettingsPrepareServiceEngine and taking the visual settings from ChapterGenerator.SM.Base.Client.VisualSettings. I'm not keeping the AM base alive in parallel.

I still need to check that every member this class overrides, starting with RareVisible, exists on the Engine base with a matching signature. Any behaviour the infantry base supplied that the Engine base lacks needs checking too. Other files that reference the AM base namespaces will need the same move. A test should confirm the service resolves for the AM.ImperialGuard pack, that the rare section stays hidden, and that generation with the default trooper settings still works.